ComboBoxEx has two problems. Picking a disabled item only sends the selection back to the previous item when that item's index is odd, so the disabled item often stays selected. Also, after the combo is removed from a parent, showing that parent raises an error. Both should behave properly.

In the selection handler, when SelectedIndex lands on an entry in _disabledItems, the code restores _prevIndex only if it isn't -1 and is odd. That parity test has no meaning. Choosing item 1 after item 0 leaves the disabled item selected, and the comment even records this behaviour. I'll drop the parity condition and restore whenever a previous index exists, then correct the comment to match.

Parent_HandleCreated unsubscribes through Parent.HandleCreated. If the combo left the form before the form's handle was created, Parent is null or a different control by the time the event fires. Unsubscribing from the wrong object leaks the handler and can throw. Using the sender, cast to Control, always detaches from the control that raised the event. The following UpdateCompositeFlag(Parent, true) call still reads Parent, though, and probably needs a look for the case where the combo has already left.

A test should cover both paths. Disable item 1, select 0 and then 1, and expect 0. Separately, add the combo to a form, remove it, show the form, and assert that no ThreadException was raised.